The camera's projection code is hard to read and easy to misread. The projection-matrix getter names its scale factors `cos` and `cos2`, but they are cotangent-based scales for the x and y axes, and the angle variable is misnamed too. There are also redundant `(double)` casts on values that are already doubles. I want this cleaned up so a maintainer can check the math against a standard perspective projection at a glance, with identical numeric results. This fits the wider tidy-up going on in the Media3D namespace.

The projection matrix getter takes `FieldOfView` in degrees and multiplies by π/360 to get half the field of view in radians, stored as `fieldOfView`. It then takes 1/tan of that into `cos` and copies it into `cos2`. Those two values are then corrected for aspect ratio. When `ViewportWidth < ViewportHeight`, the second factor is multiplied by width/height. Otherwise the first is multiplied by height/width. They end up as the [0,0] and [1,1] entries of the `Matrix3D`. The names suggest cosines, which they are not, and this invites wrong "fixes". I'm renaming them to `halfAngle`, `xScale` and `yScale`, which describes their roles in the matrix.

I'm keeping the control flow exactly as it is, including which factor gets scaled in each branch. The aim is readability, not a behaviour change. Whether that branch assignment is right on its own terms is a separate question. It could get a look later, but I'm not touching it here. The `zScale` handling for an infinite far plane and the `zOffset` computation stay untouched.

The other edits are cast removals. The `PropertyMetadata` default becomes plain `1.0`. The `(double)` casts on `Viewport.ActualWidth` and `ActualHeight` go away, which is fine if those properties already return double; that's probably so, but worth confirming. Nothing else needs to change, since the renamed variables are locals. A test should pin the matrix entries for a fixed field of view and near/far planes. It should cover both a wide and a tall viewport, a square one, and an infinite far plane, and check the values are bit-for-bit the same as before.